Test names and class summaries across the test suite carry job numbers such as J8 to J33, for example J18_HelpKeyBindingRepeatSettingsAndMistakes, or "The console jobs J18 to J33". The numbers point to a job list that means nothing to someone reading the tests or a test run's output. They also make some names awkward, like J30_J31_J32_LawCooldownPerksFormulasAndOnboarding. The tests should be named and described by what they check, so each name reads on its own and stays meaningful if the job numbering ever changes. What the tests do should not change at all.

Each console test method today is named with a job prefix followed by a description: J18_HelpKeyBindingRepeatSettingsAndMistakes, J19_DiagnosticsShowRequestsFpsTelemetryAndSeparateQuickSaves, and so on up to J33_WeatherViewInputLocalizationDebugLayoutsAudioAndAchievements. The class summary says the class holds "the console jobs J18 to J33". The descriptive part of each name already says what the test checks, so the prefix adds nothing a reader can use. It only ties the name to a numbering that lives outside the code.

The same habit runs through the other test classes. TextLayoutTests has J17_. GameJobsTests uses J8 to J16, and its summary reads "Jobs J8 to J16, run from the start". WorldTests, PopulationTests and StoryTests reuse the console's numbers to say which console jobs they back, and StoryTests even has a method called J30_J31_J32_LawCooldownPerksFormulasAndOnboarding. Because those classes refer back to the console's numbers, I have to rename them all together. Otherwise a summary like "the console's jobs J20, J21 and J27" would refer to names that no longer exist.

I'm weighing two options. I could keep the numbers but move them into xUnit traits or comments. Or I could drop them altogether. A trait would keep the link to the job list, but nothing in the suite reads such a trait, and it would still be a number with no meaning inside the repository. Dropping the prefix and keeping the existing descriptive tail is the smallest change. It also leaves each name readable in test output. So the rename is mechanical: strip every "Jn_" prefix and leave the rest of the identifier untouched.

For the summaries I replace the number ranges with what the numbers stood for. ConsoleTests becomes "The console's commands". StoryTests refers to "the console's story commands". WorldTests names the resource, supply and building commands. PopulationTests names the population commands. GameJobsTests becomes "The game's jobs, run from the start". I keep the wording close to what it was so the meaning stays the same.

There is one edge case. Once the prefixes are gone, names inside a class must stay unique. Within each class the descriptive tails already differ, so that is fine. Names now repeat topics across classes, such as ConsoleTests' LawsAndTheirCooldown next to StoryTests' LawCooldownPerksFormulasAndOnboarding, but xUnit qualifies tests by class, so that causes no clash. I still need to check whether anything filters tests by name. A CI filter, a script, or a doc listing "J2x" would silently match nothing after the rename, and further files in this change are probably those references. The bodies of the tests, their Play and Game.Run lines, assertions and data folders stay exactly as they are.

Since no behaviour changes, no new test is needed. The check is that the suite builds and discovers the same number of tests as before, with the same outcomes and only new names. It is also worth searching the repository afterwards for any leftover "J" followed by a job number in test code or docs, to confirm the numbering is gone everywhere.